The speech bubble test throws an exception when the text contains a "[" within a few characters of the end. This happens, for example, when a user has just started typing a color tag or has a stray bracket near the end. The check for unclosed color tags, and the removal of opening tags, should cope with this and treat such a bracket as not being a tag, instead of crashing.

The loop looks for unclosed opening color tags. Opening tags are "[rrggbb]" or "[rrggbbaa]", so the code checks whether the character at offset 7 or 9 after each "[" is "]". It does this with Substring(co + 7, 1) and Substring(co + 9, 1), and Substring throws when that index is at or past the end of the string. The existing comment says as much. The same pattern appears again later, where the code searches for the opening tag to strip, using open + 7 and open + 9.

I'll guard each lookup with an index < text.Length check, joined with && so the Substring only runs when it is in range. If neither offset fits, the bracket simply doesn't count as a tag. I could wrap the calls in try/catch or use a single bounds helper, but inline guards are the smallest change and keep the order of the existing short-circuit logic. The comment also needs updating so it no longer describes a throw.

Tests should cover four cases. A "[" as the very last character, and one with exactly 7 or 9 characters after it, must not throw. An eight-character tag at the end must still be recognized. A "[" with 8 characters after it must now be checked only at offset 7.